The scrolling text screen misbehaves in several ways. In auto-scroll mode it moves four times faster than intended, because the speed is applied once for each of the four gamepads every frame. The graphics placed inside the text are also updated four times per frame. When fading without auto-restart, the opacity value keeps falling below zero instead of stopping at fully transparent. And every reset builds new scroll-bar textures, so they pile up over time. The screen should auto-scroll at a single step per frame, update each graphic once per frame, hold opacity at zero, and keep one set of scroll-bar textures.

Update polls all four pads in a loop. On each pass it sets velocity, clamps TextScroll + velocity between stopPoint and startPoint, and then repositions and updates every GameObject in textGraphics. With autoScroll on, every pass sets velocity to -0.1f, so the text moves four steps per frame. Each graphic's Update(gameTime) also runs four times per frame, which probably speeds up any animation it has. The comment above the loop even describes this behaviour. Separately, the fade subtracts autoFadeIncrement from mAlphaValue with no floor, and the comment admits that without autoRestart the value keeps going below zero. Reset creates scrollBarTexture and scrollBarBorderTexture whenever showScrollBar is set, so every reset, including an auto-restart, leaves the old textures behind.

For auto-scroll I keep the per-pad loop, because adding up steps from pads held at the same time is the intended manual behaviour. I only give the -0.1f step to PlayerIndex.One and set velocity to 0 for the other pads. Clamping with zero velocity does nothing, so the pass is harmless. An alternative is to pull auto-scroll out of the loop completely. That would restructure more code, while this approach keeps the clamp in one place. The textGraphics loop moves after the pad loop. The graphics then get their position from the final TextScroll and are updated exactly once. The comment is rewritten to match.

For the fade, I clamp mAlphaValue at zero using Math.Max. The existing check `mAlphaValue <= 0` still fires, so autoRestart still triggers, and without it the value simply stays at 0 instead of drifting further negative. For the textures, their sizes here are fixed (3×28 and 9×299). I create them only when scrollBarTexture is still null rather than disposing and recreating them on every reset. Creating them is still tied to Reset, so the rule that showScrollBar must be set before the first Reset stays the same. I add a note to the summary. The related scrolling box in another file is getting its own dispose-before-recreate handling, because its sizes depend on content.

A test should check that TextScroll changes by exactly -0.1 per auto-scroll frame no matter how many pads are polled. It should check that each graphic's Update runs once per frame and that its Y equals origPosition.Y + TextScroll. It should check that mAlphaValue never goes below 0 without autoRestart and that a restart still happens with it. Finally, it should check that calling Reset twice keeps the same texture instances.